Exporting or drawing the CAD data more than once gives wrong door and window holes. Every pass moves each wall's stored hole outlines by the object's position again, so the holes drift further each time and the wall's own outline data is corrupted. The holes should come out at the same place every time, and the stored outlines should stay as offsets. The floor lookup should also follow the floor objects' new owner.

The loop over format_PolygonInfo.holdPolygons takes each inner list by reference and adds format.instanceObj.transform.position to every point in place. It then adds that same list to format_holdCutPoints. PolygonInfo says holdPolygons are offsets from transform.position, but after one pass they hold world positions. After a second pass they hold position plus position, and it keeps growing. The existing comment already names this. The fix is to build a new List<Vector3> from each hole and shift the copy. The stored outline then keeps meaning what PolygonInfo says, and format_holdCutPoints gets its own lists. I don't want to subtract the position back afterwards or keep a "done" flag. Either would still change shared state, and would break if the object moved between passes. A copy costs little because holes have few points.

The floor objects now belong to HouseMng. CreateHouse only keeps roofObjs and roomsInfos, so the Floor entry has to read HouseMng.floorObjs[rKey]. The roof entry stays on CreateHouse.roofObjs. Other readers of holdPolygons probably assumed offsets all along and still need a look. A test should run the CAD build twice on the same wall with a door and check two things: the hole points in format_holdCutPoints are the same both times, and holdPolygons itself is unchanged after both runs.